In the invoice edit form, the booking difference (Verschil) between the invoice amount and the ledger lines is not re-checked when the user edits the invoice amount, edits a line amount, or adds or removes a line. A stale or missing difference warning lets unbalanced invoices slip through. It should be validated again on each of those edits, as the daily receipts and miscellaneous postings screens already do.

At present InitializeData only calls the base initialisation and hands the binding sources to the shared helper. No extra validation runs, so the Verschil field is validated only when that field itself is touched. But Verschil is derived: it changes whenever FactuurVM.BedragSigned, a GrootboekRekeningDetailVM.BedragSigned, or the number of detail rows changes. So its validation state goes stale. I handle all three triggers here.

I override both ValidateField overloads. The header overload runs the normal validation first and then re-validates Verschil when the field is BedragSigned. The detail overload re-validates Verschil against verschilRxTextEdit when a line amount changes, then runs the normal detail validation. Passing that control means any error attaches to the difference field rather than to the grid. For line additions and removals I hook RowCountChanged on detailRxGridViewEditNew. That handler must skip the re-check while IsInitializingData is true, so loading an invoice does not raise spurious errors. I pass editObject.Verschil as the old value because only the current state matters. A test should cover three cases: changing the invoice amount, changing a line amount, and adding or deleting a line. Each should update the difference validation, and loading an invoice should not trigger it.